The search method that reads the stored procedure's results closes the SqlDataReader and the connection only when every row is read without error. If opening, executing or reading throws, the connection stays open and pooled connections can run out. Cleanup should happen on every path.

Right now the reader is declared inside the try block, and reader.Close() and connection.Close() are the last statements of that try. Any exception from connection.Open(), command.ExecuteReader(), or while building a SearchResult from a row goes straight to the catch, which just rethrows. So neither Close ever runs on a failure. Under repeated failures that probably leaks connections back-to-back. The same pattern appears in the other viewer web service, and I'm fixing both the same way.

I'll move the reader declaration above the try, initialised to null, and put the cleanup in a finally. The null check covers failures in Open or ExecuteReader, where no reader exists yet. A using block would be neater, but a finally keeps the existing try/catch shape and the rethrow untouched. A test should force an exception partway through reading and check that the connection ends up closed. It should also check that the normal path still returns the same results.